The formatter and wrapper `Deserialize` methods for the Beyond gameplay types no longer line up with the `MemoryPackFormatter<T>.Deserialize` signature we now build against, so these overrides probably fail to compile or warn about a mismatched override. Every such method, in every affected file, needs to match the base signature again. The project should then build cleanly, with deserialization behaving exactly as it does today.

Every `Deserialize` here takes `ref MemoryPackReader reader` and a plain `ref` value. The `WeaponConfig` formatter, the `GameConditionClient` formatter, the `ListGetIndexBackward`, `PureGetter` and `ListFindItemIndex` formatters, and their `...ForMemoryPack` wrapper formatters all do this. The base method probably now declares the value parameter as `scoped ref`. An override has to match that, so the fix is to add `scoped` to the value parameter in each override. I also want the static `Deserialize` on the registration class to match, because it probably has to fit the same contract that MemoryPack expects. Suppressing the diagnostic or pinning an older library would only put off the same edit.

`scoped` only narrows how the reference can escape. None of these bodies stores `value` anywhere; most are empty or just read a `ushort` tag and fields. I leave the nullable `?` on the `FacBuildingState` wrapper as it is. More generated files follow this same pattern and need the same edit, so I should search for every remaining `ref ... value)` override. A test should check that the whole set compiles against the library and that a round trip of one union wrapper, such as the `ListFindItemIndex` tag path, gives the same values as before.